Two problems affect this driver and its sibling drivers. Halt only queues its register write, so the DSP isn't actually halted or released until some later flush happens. Separately, the RAM-versus-register decision for a package ignores the package's address. Halt should take effect immediately, and the write path should respect where each address actually lives.

Right now the write path builds a fresh MemoryField and tests IsRam on it. That means the branch never looks at pack.address, and every package follows the same path no matter where it maps. The fix is to get the field from spiSpecMap.GetMemoryField(pack.address) so that RAM and register addresses are told apart. The other drivers with the same pattern need the same change. I should check that GetMemoryField behaves sensibly for addresses that aren't in the map.

Halt writes to 0x1052 in both the on and off branches, but it only queues the data with WriteData(..., false). A caller that expects the core to stop before it does the next thing isn't guaranteed that. I'll call Flush once after the if/else so that both halting and releasing go out right away. This is simpler than making each WriteData flush. I'll do the same in every driver's Halt. A test should check that calling Halt sends the bytes to the device without needing another flush. It should also check that a RAM address and a register address take different branches.